When a user enrols in credit score, the studies screen and the credit score screen are not told about it, so they keep showing stale state until reopened. Both screens should learn of a new enrolment right away. Testers also need a way to simulate an enrolment event.

The constants class in Jalvitor.Udb.Mobile.Core.Constants holds image names such as IconAccountLink and text or cache keys such as DeveloperPopupErrorMessageKey, the keys defined with nameof so the value matches the identifier. Nothing there names a message for a credit score enrolment. Any publish and subscribe between screens would therefore have to use string literals. That is fragile: a typo on either side silently drops the message.

I am adding MessagingCenterStudies and MessagingCenterCreditScore as the message names, plus MagnifiedTesting as the text a simulated enrolment is sent as. All three use nameof, following the existing pattern rather than hand-typed strings. The call sites in the enrolment flow, and the subscriptions in the studies and credit score view models, still need wiring, and each should unsubscribe when its screen goes away. A test should check that a single enrolment reaches both subscribers, and that the simulated message arrives carrying the MagnifiedTesting text.